Two problems in the operation library. When a tray result file already exists for a lot, the code switches to a "- Duplicated lot" lot name, but the copy into that folder fails because the folder is never created. Also, the maker (BRATATIX) login is fixed in code rather than read from the user files like every other account. It should be an ordinary user entry with a BRATATIX authority. A user file with no Authority should be rejected cleanly, not crash.

In CREATE_FILE_TRAY_RESULT, when path_Result/lotID/trayID.xml already exists, the code appends " - Duplicated lot" to lotID and calls File.Copy straight into that new folder. Nothing creates the folder first, so the copy probably throws DirectoryNotFoundException rather than the intended "file exists" error on a repeat duplicate. The smallest fix is to call CREATE_PATH_MAGZ_RESULT(path_Result, lotID) with the renamed lot before copying, which is probably the same helper the normal path uses. A second result for the same tray then lands under "LOT1 - Duplicated lot", and the test should read that file's LotID back. That value is "LOT1 - Duplicated lot".

In LOG_IN, the BRATATIX id with a fixed password is checked before any user-file lookup, so that account exists apart from lst_Users. I'm removing that branch. BRATATIX becomes another case in the authority switch, so the maker account needs a User_BRATATIX entry whose Authority is "BRATATIX" (matched after ToUpper). While in there, I'll coalesce the result of GetItem for "Authority" to an empty string before ToUpper. A missing Authority then falls to the default branch and gives "Invalid User Info" instead of a NullReferenceException. Tests should check three things. The old built-in credentials no longer log in. A file-backed BRATATIX user logs in and gets UserAuthority.BRATATIX. A user with no authority is rejected with "Invalid User Info". Existing deployments will need a BRATATIX user file provisioned.